In the page layout editor, a custom page layout can't be picked from the mandant's saved "Page Layout" templates, and even when a custom template is applied, it only changes the layout in the editor. The app configuration never records the choice, so the client still shows the form with its default layout. The editor should list those templates, and picking one should carry through to the form in the selected app configuration.

Right now, when a custom template is resolved, the handler sets `this.CurrentPageLayout.Template = ct` and stops there. Nothing is written back to the app configuration, so the client never learns about the layout. On the template side, only `cboPL` is looked up and wired to `OnPageLayoutChanged`. Nothing fills a custom page layout combo with templates. I'll look up `cboCustomPageLayout` the same way as `cboPL` and clear its items first. Then I'll fill it from `SeriesCustomTemplate.GetAllItems` using the current mandant's GUID and the "Page Layout" editor name, and hook it to `OnCustomPageLayoutChanged`. That handler probably contains the block that assigns `ct`, but I still need to confirm that.

For the write-back, the client reads its form entries from `MBSv6AppPackage` rows. So rather than storing the choice on the form or the template, I'll set `CustomPageLayoutGUID` on those rows. I'll go through `MBSv6AppPackage.GetAllItems(config)` and keep only the items whose `FormGUID` matches the form's GUID. Each match gets `custom.GUID` and is saved with `UpdateCustomPageLayout`. A form can appear in more than one package, so every match is updated, not just the first. If `AppConfigSelector` has nothing selected, the cast gives null and I skip persisting, so the editor preview still updates. A test should select a template with a configuration chosen and check the following:
- every package for that form gets the template GUID;
- packages for other forms stay untouched;
- with no configuration selected, no package is written.